The factor form declares its controls and state at the top of its main code file, mixing designer-owned controls with logic. This clutters the logic and risks clashing declarations. Each field should be declared exactly once, with the form building and behaving unchanged.

Right now frm_factor is a single non-partial class. Its main file opens by declaring designer-style controls: txt_date_factor, _btn_search, dg_factor, txt_sh_factor and lbl_Time_val. Next to them sit the form's own state: SelectedRow, id and the DatabaseContext db. It also holds statics such as noe_faktor, sh_factor, is_edit, movaghat, tasviyeh_Checks and date_factor_jari, which other forms probably read. The same cleanup touches other forms too: frm_sabt sheds a long block of control fields, and frm_add_roles drops a duplicate components field.

I plan to make the class partial and move these declarations out of the logic file. They probably belong in a designer partial, which I still need to check or create. The controls must stay private or public exactly as they are now, because txt_sh_factor is public and callers may use it. The statics also need to keep their names and static modifier. A clean build is the test: every field declared exactly once, and callers of the statics still compiling.